The uManage web-service driver no longer compiles against the shared entity-type enum. Its flag and analog-input handling still names the old SytarexEntityType members, while the common code now exposes entity types as IccEntityType. The driver needs to build and behave as before: external flags still carry boolean values and analog inputs still carry doubles when default values are applied and history records are produced.

In this file the uManage driver branches on entity type in a few places. When it builds SensorInfo records from configured defaults, it checks for ExternalFlag to decide between copying a bool value and a double value. It does this both for set-value items and for max-days-with-no-value items. When it turns sensorsInfo into DataLoggerData, it tags flag history as ExternalFlag and analog history as AnalogInput. All of these still refer to SytarexEntityType, while the SensorInfo.Type property and the SampleSensor parameter in the companion file are becoming IccEntityType. That leaves mismatched types, and the comparisons and assignments here stop compiling.

The members used here, ExternalFlag and AnalogInput, probably keep the same names in IccEntityType, so I only switch the enum type and keep the members. The companion file also maps its old DO check to ExternalFlag, and the flag-adding dialog now assigns ExternalFlag instead of BinarySensor. The flag branch in this file therefore has to test ExternalFlag for configured flags to keep taking the bool path. item.SensorType probably changes type in the settings classes as well, which I still need to confirm. A test should check two things. A flag item with SetValueAtBoolValue produces a DataLoggerData of type ExternalFlag with data 1 or 0 and the sensor id. An analog item produces AnalogInput carrying its DoubleValue.